Two NAICS entries in the `arnaics` list have five-digit codes where every neighbour has six: "53229 Other Consumer Goods Rental" and "54130 Ingenieros". Anything matching, sorting or parsing on a six-digit code gets them wrong. Both should carry the correct six-digit NAICS code.

The `arnaics` list is built with a long run of `Add` calls. Each string is a code, a space and a description. Nearly every code in the stretch I'm fixing is six digits, but two entries lost a digit. "53229 Other Consumer Goods Rental" sits between 532230 and 532291, so it should be 532290. "54130 Ingenieros" sits between 541320 and 541340 and follows the 5413x0 pattern of its neighbours, so it should be 541330. Any code that splits on the first space, or compares a six-digit prefix, will fail to find these two or will order them wrongly.

I'm only correcting the codes and leaving the descriptions alone. The mixed English and Spanish text looks deliberate. Other files in the program probably hold similar NAICS tables, so they are worth checking for the same kind of typo. A test should assert that every entry in `arnaics` begins with exactly six digits followed by a space, and that 532290 and 541330 are present.